When a transient sequence starts with a frequency surge or sag step, the per-phase voltage lists sent to the device come out one value short. A frequency surge/sag step takes two list entries, but only one steady-state voltage is written for it on the first step. The voltage lists then fall out of step with the other lists, so the transient plays back wrong. The voltage lists should have the right number of entries for that step.

In the branch for delay and frequency-only steps (the condition ends with TransientType.FrequencySurgeOrSag), the code writes the steady-state voltage only when the item's index in viewModel.TransientListItems equals startPhaseIndex. It appends deviceVoltageA, B or C once to the matching builder, and only for phases whose DeviceContext.Instance.SteadyState.Phases entry is non-null. A frequency surge/sag takes two list entries, so on the first step the voltage builders come up one value short of the entries that step uses. Every later index is then out of line with the other lists.

The smallest fix is to keep the existing phase null checks. Inside each one, I append the same formatted voltage a second time when item.TransientType is FrequencySurgeOrSag, and I note this in the comment. Delay steps still write one value. I am not touching the else branch for non-first steps. It probably needs a look to confirm whether it has the same one-versus-two mismatch. A test should build a sequence whose first step is a frequency surge/sag and check that each present phase's voltage string holds two copies of the steady-state voltage. It should also check that a missing phase gets nothing, and that a first delay step still produces exactly one value.